When a drawing annotation is inserted for an ACME screw thread set, the placed note is empty. Cycloidal sets are not handled at all and also produce an empty note. Both component types should get their real annotation text in the drawing, the same as the other gear types, so drawings don't carry blank notes.

Right now InsertAnnotations branches on the type of myComp, and each branch pulls the annotation string from a module-level object for that type, such as objSpurGear1. The ACMEScrewThreadSet branch is empty, so strdata stays "" and an empty text is still placed. That behaviour is even written down in the comment above the branches. A CycloidalSet matches none of the branches, so it ends up the same way. The cause is that no text source is wired up for these two types. I'd rather not add new module-level globals for them. Instead I read the text straight from myComp, calling myComp.Annotation.CreateAnnotationString(vOperator). This is late-bound on Object, so it only works if both classes expose an Annotation with that method and signature. I still need to check that. I join the two types in one ElseIf, since the handling is the same.

The summary and the inline comment need updating too, because only unrecognized types now leave strdata empty. Note that this branch uses the non-INT variant and doesn't pass blnLegacyDalnoNex. A test should run an ACME set and a cycloidal set through this routine and check that the placed text matches each object's own annotation string and is not empty.